In the list-row display code, the local holding the result of Exts.Get2dSprite(gameObject) is named gameObj. That name hides what it is: the row's background sprite, whose renderer is toggled per row. It should read as the background, so the striping logic is clear to anyone maintaining it.

Right now the row setup fetches a 2D sprite from the row's own gameObject and stores it in a local called gameObj. The code also sets texts like levelText, pointsText and the online sprite. In one branch it disables that sprite's Renderer, and in the other it enables it. The variable is really the row's background, but gameObj suggests the GameObject itself. That is confusing because gameObject is the very thing being passed in. The stat-row code uses the same pattern and the same misleading name, so I'll rename it there too and keep the two consistent.

This is a pure rename to background. The null check before GetComponent<Renderer>() stays, and so do both branches and which of them hides or shows the renderer. Behaviour does not change. No new test is needed. Existing striping behaviour should come out identical: each branch still sets the text colour and the renderer state.